The jump code in CycleActuator stores the body's current vertical velocity in a local named `diff`. That name says nothing about what the value is, so the y-velocity cap logic is hard to follow. Rename the local so the code reads clearly. Behaviour must stay exactly the same.

Right now the jump setup builds mJumpImpulse by slerping from forward toward up by jump.upAmount, scaling by jump.strength and transforming it through mRoot. It then reads mBody.velocity.y into a local called `diff`. If that value is positive and adding the impulse's y would exceed jump.yVelocityCap, the impulse's y is set to the cap minus that value. The comment above already talks about "rising velocity". The variable, though, is called `diff`, which suggests a difference between two quantities. It is really just the current upward speed, so a reader has to work out what it holds.

I'll rename it to `risingVelocity`, matching the comment's wording, and leave the condition and arithmetic exactly as they are. This is a pure rename: the `> 0.0f` guard, the strict `>` against the cap, and the OnJump message after it don't change. The local is scoped to this block, so nothing else in the file needs updating. Existing tests around the y-velocity cap should still pass unchanged.